The merge model code no longer reliably resolves the short name `Field`. Across this file, designer form fields (the MetaForms field type) are referenced by that bare name in loops, declarations, casts and constructions. The name is now probably ambiguous or bound to the wrong type, which breaks the build or risks silently picking the wrong class. Every reference here should unambiguously mean the MetaForms designer field, matching how neighbouring providers already refer to it. Merge behaviour must not change: numeric field collection, name lookups, pattern and address-picker checks should all work as before.

This file in the `Model.Merge` namespace uses the bare identifier `Field` whenever it means a designer form field. It iterates `Me(Provider)` with `For Each designerField As Field` to build `_AllNumericFields` and `_AllFieldsHashtable`. It creates an empty `GartaNiaObjectList(Of Field)` as a fallback for `_AllFields`. It casts hashtable entries back with `DirectCast(..., Field)` in `GetDesignerFieldByName`, and that function's return type is already written as `GartaNia.Fundamentals.Model.MetaForms.Field`. It also declares `designField As Field` in `IsAddressFromPickerMergeField`, `IsMergeFieldWithPattern` and `GetMergeFieldPattern`, and builds a temporary `New Field(Provider)` with type Double for numeric custom data. All of these rely on the imports resolving `Field` to the MetaForms type.

That resolution is what is failing. Related provider code is being changed in the same way, with `Setting`, `FileFolder`, `UserInformation` and `Explorers` fully qualified, `DocumentType` prefixed with `Enums`, and `MetaForms.Field` spelled out from the root. So the cause is probably a new or newly imported type or namespace whose name collides with these short names. Within this file only `Field` is affected. I will not guess which symbol causes the collision. Whatever it is, the bare name can no longer be trusted here.

I see three ways to fix this. I could add an import alias, remove or reorder the offending import, or write the full name at each use. Reordering imports is fragile and may break other references in the file. An alias would add a file-local name that readers must look up. Writing out `GartaNia.Fundamentals.Model.MetaForms.Field` is verbose, but it is explicit. It matches the return type that `GetDesignerFieldByName` already declares, and it matches how the sibling files are being updated. I will qualify every type position: loop variables, local declarations, the generic argument, the `DirectCast` target and the `New` expression.

One spot needs care. In the branch guarded by `field.FieldId > 0`, the code calls `Field.LoadByFieldId(Provider, field.FieldId)`. VB is case-insensitive, so `Field` there probably binds to the local or parameter `field` rather than to the type, and the call goes through that instance. I will leave that call as it is and qualify only the `userField` declaration. Whether that binding yields the right shared method still needs a look. In `AddNumericFieldValue`'s caller and in the loop near `addressContact.Provider`, the variable itself is named `field`. Qualifying the type there avoids any doubt between the variable and the type.

Runtime behaviour should be identical. The hashtable still lowercases keys and keeps the first field per name. The loop in the address-contact path still trims and lowercases the stored name, while `GetDesignerFieldByName` only lowercases it. The numeric list still wraps names in brackets for Double and Integer fields. I will not alter any of those semantics. If any other file in `Model.Merge` uses bare `Field`, it probably needs the same treatment, so I will check the remaining compile errors after this pass.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down a few behaviours. `AllNumericFields` still lists only Double and Integer designer fields in bracketed form. `GetDesignerFieldByName` finds a field regardless of case and returns the first of duplicate names. `IsMergeFieldWithPattern` and `GetMergeFieldPattern` return False and an empty string for an unknown field name.